The internal catalog queries in the JDBC metadata code hardcode the result-set type 1005 in two places, the plain statement and the callable statement. The comment admits this has to match dbmdResultSetType. If that setting changes, these queries will quietly drift from it. Metadata result sets should always follow the driver's configured metadata result-set type, so that both paths behave the same way.

Right now the internal query routine calls connection.createStatement(1005, 1007). The callable path calls connection.prepareCall(cmd, 1005, 1007). The comment on the first one says 1005 is the same value as dbmdResultSetType. So the literal is a copy of that setting, and nothing keeps the two tied together. If dbmdResultSetType is ever changed, the catalog queries would still ask for TYPE_SCROLL_SENSITIVE, and scroll behaviour would differ between metadata result sets and whatever else uses the field. I'll pass dbmdResultSetType directly in both calls and shorten the comment so it describes the field instead of a duplicated number. The concurrency stays 1007, CONCUR_READ_ONLY, because catalog results should never be updatable. The statement-constructor default is moving to a named concurrency constant in a related spot, but here the literal read-only value is what I want.

Other places that hardcode 1005 for metadata probably deserve a look too. A test should check that the statements created for both the query and the callable paths report dbmdResultSetType as their type and CONCUR_READ_ONLY as their concurrency.